The player spawns with no weapon and the weapon bindings do nothing: Shoot, Melee and Switch Weapon are never read. The player should start carrying the configured starting weapon and be able to use it. Automatic guns fire while Shoot is held, semi-automatic guns once per press. Melee and cycling through carried weapons should also work, but none of it while the game is paused or a weapon swap is under way.

Right now PlayerWeapons keeps a weapons array, a startWeapon and a gunEquipped, and it has AddWeapon and a SelectWeapon coroutine. Nothing calls AddWeapon at startup and nothing reads input, so nothing happens. I'll call AddWeapon(startWeapon) once in Start. A per-frame Update then does the rest. It returns early if gunEquipped is missing or has no Guns component. It mirrors the WeaponSettings aiming flag into aiming before the pause check, so aiming stays in sync even when paused. It skips input when Time.timeScale is 0 or below, when allowShoot or allowShootPrivate is false, or while gunSwitchEnable is set. The fire rule follows WeaponSettings.gunType: GetKey for automatic, GetKeyDown for semiAutomatic. Melee and Switch Weapon are press-only. Switching needs more than one weapon and wraps with a modulo on weapons.length.

SelectWeapon is a coroutine, so it has to go through StartCoroutine. The respawn call in Player needs the same fix, because a bare call does nothing. I'm also making aimingIntense internal, probably so other scripts can read it. Tests should cover these cases:
- A semi-auto gun fires once per press, and an automatic gun fires every frame while held.
- Nothing fires when paused or mid-switch.
- With a single weapon, switching is ignored.
- The switch index wraps back to 0.